The Quartz scheduling helpers in the ZenvaLio.Quartz namespace, and the music and chime jobs that use them, are full of explicit casts that add nothing. Arguments are cast to object, lambdas are wrapped in Action or Func casts, and nulls are cast to their target type. The code is hard to read and review, and the meaning of each line is buried under noise. I want the same scheduling code in plain, idiomatic C#. Every job, trigger and fire-time calculation should behave exactly as it does now, so later fixes are easier to spot and reason about.

The helper methods build an IJobDetail with JobBuilder, put the target object into its JobDataMap under the key "page", and build a trigger. One path uses a simple schedule, one uses a daily time interval schedule, and a third uses a one-second simple schedule with no identity. Each one then calls ScheduleJob(...).Wait() and Start(). There is also a method that builds a cron trigger from optional start and end times, runs it through TriggerUtils.ComputeFireTimes, and converts the results to local DateTime values. It returns null on failure. Every one of these lines carries casts the compiler does not need: (object)page on the Add call, (Action<SimpleScheduleBuilder>) and (Action<DailyTimeIntervalScheduleBuilder>) around the schedule lambdas, (ITrigger)null, (ICalendar)null, a (Func<DateTimeOffset, DateTime>) around the Select lambda, and (DateTime[])null on the return.

Nothing is functionally broken. The problem is readability: each line hides its intent behind type noise. The third method already calls jobDetail.JobDataMap.Add("page", page) without a cast, so the codebase is inconsistent with itself. The music job and the chime job show the same pattern: (object) inside JsonConvert.SerializeObject and string.Format, (Delegate)new Action(...) passed to Dispatcher.BeginInvoke, and (string)null on a return. I'll clean those in the same pass so the namespace reads uniformly.

The approach is to remove only casts the compiler would insert anyway, so overload resolution and runtime behaviour stay identical. For the Add call, the uncast call elsewhere in the same file suggests it binds to the same object-taking overload, but I still want to confirm no typed Add overload on JobDataMap would now be chosen instead. The schedule lambdas have a single Action-taking target, so the lambda type is inferred. The Select call already names both type arguments, so the Func cast is pure duplication. For the null passed to ComputeFireTimes, I need to check that no overload makes a bare null ambiguous. If one does, that cast stays. The null returns convert to the declared return type directly. A new Action still converts implicitly to Delegate for BeginInvoke, and string.Format boxes its arguments on its own.

I am deliberately not restructuring anything else. The long nested conditional that picks the cron trigger variant stays as it is, and so do the empty catch block and the explanatory comments. Rewriting those would mix a behaviour review into what should be a mechanical cleanup, and it would make this change harder to verify. Keeping it cast-only means a reviewer can check each edit against a single rule.

Edge cases are about binding, not runtime values. A null page must still be stored under "page", and the jobs read it back with as TimePlayMusic, which keeps working when the stored value is a plain object. The cron path must still go through the IOperableTrigger cast via as, which I keep because it is a real conversion rather than noise. The explicit Select and ToList type arguments can stay. They are harmless and not part of the noise I'm targeting.

For tests, the main check is that the project compiles with no new warnings. Beyond that, I'd confirm that a scheduled job reads back the same object from JobDataMap under "page". I'd also check that the cron fire-time method returns local times for a valid expression and null for an invalid one, and that both the simple and daily interval triggers still register under the given trigger name, or the job name when no trigger name is given.